The HSN summary push paths for GSTR1 and GSTR3B no longer build, because the entity collection they receive is no longer typed as the concrete HSN summary records. The grouping by supplier GSTIN and version must work again so these summaries still reach the staging error list.

Both methods iterate over `objEntity.GroupBy(t => new { GSTIN = t.GST_STAGING_INWARD.GSTR1_SUPPLIER_GSTIN, VERSION = t.VERSION, ... })`. That lambda reads members that only exist on the concrete record types. The element type of `objEntity` is probably now a shared, weaker type used across the DAL push methods, so those members no longer resolve. The sibling DAL classes for sales, purchases, credit/debit notes and advance tax have the same problem and need the same treatment. The `WebtelException` call sites also change to pass the `MethodBase` itself instead of its name.

The fix I'd use is to narrow each collection at the point of grouping: `GST_PushHSNSummaryMaster` for the GSTR1 path and `GST_PushHSNSummaryPurchaseMaster` for the GSTR3B path. I'd do this rather than re-specialise the method signatures, which would undo the shared shape. I prefer `Cast` over `OfType`. A caller passing the wrong record type should fail loudly with an `InvalidCastException`, probably caught by the method's existing exception handling, rather than silently dropping rows. Null elements pass through `Cast` unchanged, so they still fail on `GST_STAGING_INWARD`.

A test should feed a list of each concrete type and check that the groups and key values match what they were before. It should also check that a mismatched element type takes the error path instead of writing partial output.